The astral level ends without its boss. Its exit room should be the astral god's room, and he should fight with his weapon, his spell and his aspect. While his shield is up, those three must be beaten to bring it down. He should revive once at half health, and his fall should end the run.

His spell item should cast the same way the game's other enemy casters do, with the same bolt, stagger, speed and lifetime, and deal his attack damage. That way the fight matches the rest of the game instead of inventing a separate kind of spell.

In BuildEnemy, any attack name starting with "Spell_" sets up the spell inline. It makes a "Spell" child on root and adds Spell_GruntMage or Spell_FlySpitNormal to it. It copies enemy.m_attackDamage as spell damage, sets stagger 20, speed 20 and lifetime 2, and loads "Spells/Projectiles/EnemyBolt". For a FrozenOrb it also stores that child as m_startSpell. This setup only runs for enemies built from the enemy table. The boss's "Spell" item, registered as "Characters/Enemies/Bosses/BossFinalSpell" next to his weapon and aspect, needs exactly the same hand.

I don't want a second copy of those five values. If I copied them into the boss file, the two casters could quietly drift apart. So I'm moving the hand into a small helper on Scenes. It takes the Enemy and whether it is a grunt mage, parents the hand to a_enemy.gameObject, and returns the Spell. The FrozenOrb branch then stores spell.gameObject, which is the same child it stored before.

There are two things to watch. First, the helper parents to the enemy's own gameObject rather than to root, so I should check that the Enemy component in BuildEnemy really sits on root. Second, the damage is copied when the hand is built, so every caller must set m_attackDamage before asking for the hand. That probably matters for the boss item builder too.

The tests should show that ordinary spell-casting enemies and the frozen orb still get their "Spell" child with the same values. The boss test should walk a run to the astral exit room, bring the shield down by beating all three items, and see the revive at half health and the win.